The game service class still carries a private mute-word refresh that only does anything on Sundays. It runs fire-and-forget so nobody can await it, it swallows failures into a log line, and it writes an empty debug line when a response is rejected. I want that refresh gone so the class no longer holds this hidden, unobservable background fetch.

On Sundays, UpdateMuteWords downloads the text at MuteWordsUrl through the current game's _httpClient. If the body is non-empty and not an HTML page, it overwrites _forbiddenWordsRegex. Otherwise the old regex stays, and log stays "", so Log.Debug writes an empty line. Exceptions inside the try are only logged. Because the method is async void, callers cannot await it. Anything thrown outside the try would escape it.

This matches other cleanup in the same area, where other async void helpers are also being removed. I'm deleting the method rather than turning it into an awaited Task, because I don't want to keep the Sunday gate or a second way of setting the regex. Before deleting, I still need to search for callers of UpdateMuteWords, since any call site must go too. With the method gone, the using of Util is probably unneeded. I'll drop it and let the compiler confirm nothing else in the file depended on it. MuteWordsUrl and _forbiddenWordsRegex may now be unused here; whether they still have other users needs a look. A test should show that _forbiddenWordsRegex is no longer changed from this class, whatever the day of the week.